The version panel's view model exposes its add-version command as `AddFVersionCommand`. This is a typo that XAML bindings and tests must repeat, so it should be `AddVersionCommand`. The parameter misspelling `versopnObject` in the edit handler should also be fixed. Behaviour should stay as it is.

The property `AddFVersionCommand` returns `_addVersionCommand.Value`, and every other member around it uses plain "Version" naming. The stray "F" is a typo, but it is public surface. Callers reach it by name through binding strings and through reflection-style helpers like `SettingsScreens.Execute(myBinders, "AddFVersionCommand", ...)` in the binder tests. So renaming the property alone would break those callers silently at runtime rather than at compile time. I'll rename it to `AddVersionCommand` and update the test string. I also need to search the XAML and any other string references for the old name, because a stale binding fails quietly.

`EditVersionCommandExecute(object versopnObject)` gets its parameter renamed to `versionObject`. That is purely local, and the `as VersionModel` cast keeps its current null-on-mismatch behaviour. The existing test flow (execute add, set `VersionName`, execute save) should pass unchanged under the new name and proves the binding path resolves.